Every caller of EventCenter has to cast its event enum to int before it can register, unregister or send an event, for example `(int)ENUM_SSS_EVENT.ENTER_CANJU_GAME`. The casts are noise, easy to forget, and they hide which enum an event belongs to. EventCenter should accept the enum values directly across the codebase, and events should keep firing and being removed exactly as they do now.

Today this window registers EnterTable for ENUM_SSS_EVENT.ENTER_CANJU_GAME in RegisterEventHandler and removes it in UnRegisterEventHandler. It also sends ENUM_SSS_EVENT.ENTER_GAME before opening UITableCanju. Each of these calls casts the enum to int. The same pattern appears with many enums: CJMessageDefine, CanJuMessageDefine, EventID, EventCenterEnum, EventCommonID, TableCommonEvent and SM.EventIds.EventId. That is why the fix belongs in EventCenter and not in any one caller. I plan to have Register, Unregister and SendEvent take enum values, probably through a generic or Enum-typed overload that converts to the same int key internally. The events then keep the same ids, and behaviour stays the same. I will drop the casts at every call site.

Two points need care. First, the existing int overloads must keep resolving for any callers still passing raw ints. Second, the new overloads must not make calls that pass a delegate, such as new EventCenter.EventObjectHandler(EnterTable), ambiguous. The comment here says unregistering with a freshly built delegate works through delegate equality, and that still has to hold once the key is computed from the enum. A test should register through the enum form, send through both the enum form and the int form, and check that the handler fires. It should also check that unregistering with a new delegate over the same method removes the handler.